Restoring a single file version from a backup can point at the wrong copy. This happens when the backup was incremental and the file was kept from the parent backup rather than written into this run's own folder. A single-file restore should find the actual stored copy, wherever it lives, so the restore succeeds.

In the single-file restore path, I load the BackupRecords for the version's BackupID and then raise SingleFileRestoreStarted with strBackupLocation, which is computed before this point. That location doesn't use the backup's file index. An incremental run can record a file that physically sits in the parent backup's folder, so the computed path can miss it. The backup's operation folder, its Destination with a separator appended, should hold a FileIndex.xml. When it does, I open it read-only through BackupFilesIndex and look up the version's SourcePath. On success the copy is at BackupPath plus DestinationPath, with BackupPath pointing at the parent's folder. When BackupPath is empty, the copy is at the operation folder plus DestinationPath.

If there's no index, or the source path isn't in it, I leave strBackupLocation unchanged. Older backups then behave as before. I probably should confirm how BackupPath is written so that it ends in a separator.

The test should run a full backup and then an incremental one with an unchanged file, restore that file's version from the incremental run, and check the contents. The test helpers RunBackup and MakeJob become Friend so another test class can reuse them.